The device demo console program only exercises the Ot2020 SDK wrapper. The two other .NET wrappers, Ot2020.LocalService.Net and Ot2020.ServiceFeature.Net, have no runnable example, so nobody can quickly see them work end to end or check that they load and marshal data correctly.

The demo should also walk through both wrappers on small synthetic inputs. For the local service, that means processing camera images, precalculating a point and fitting a layout. For the service feature, it means building a touch-screen layout, building image-calibrating data and dumping an image-processor parameter. Each step should print readable output.

Today `Main` calls only `Ot2020Sdk()`, which opens the SDK, prints what it finds and reports "closed". There is a `Hex` helper that prints the first bytes of a buffer (16 by default), and I can reuse it for every byte result the new wrappers return. I'll add two sibling methods called from `Main` after the SDK demo. Each prints a "==" banner naming its assembly, matching the style I'm assuming the SDK section uses.

For the local service I need images without hardware. A 32x8 buffer that is dark (10) except for one bright pixel (240) in row 4 is enough, given an `ImageProcessor` threshold of 128. I shift the spot by one column between the two cameras (12 and 11) so the precalculated point reflects a real offset. `ImageProcessor`, `CameraFitter` and `SourceCollection` are all disposable, so I stack them in `using` blocks. I feed the processed results into `Precalculate`, then into a `Straight` collection, then `Fit` with lambdas that print progress percentages and preview points. `Precalculate` probably returns null when a camera sees nothing, and `Fit` returns null for empty collections. Both inputs have a spot above threshold and the collection gets one item, so the demo should stay on the non-null path. I won't add null handling that would only clutter an example.

For the service feature, the class is named `ServiceFeature`, and that clashes with the method name I want to use. A using-alias `Feature` keeps the call sites short and unambiguous; renaming my method would be less readable. I'll pass `LengthUnit.Millimeter`, which is mapped, and two camera attitudes. The wrapper rejects three cameras, and an unmapped unit yields null. The processor parameter is 128 wide, so a focus index of 0 is in range, and I set exposure and a negative vertical offset so the dump shows signed handling.

The project must reference both wrapper assemblies, which still needs a look. Correctness of byte layouts belongs in the separate xunit tests for these wrappers, not here. This program is a smoke run: it must print each section without throwing and release every native handle.